The Photon room setup code has redundant casts: boolean flags turned into integer literals are cast to int even though the literals already are ints. The casts add noise without changing behavior. The room properties and lobby filter should read cleanly and still produce the same values and SQL-like filter text.

In RoomConnector, both the room-property builder and the lobby filter builder encode isTimeChallenge and isPrivate as (int)1 or (int)0 inside a ternary. The literals 1 and 0 are already int, so the casts do nothing. The ternary's type is int either way. Hashtable.Add boxes an int in both forms, and string concatenation renders "1" or "0" identically. I want to drop only these casts. The (int)tier casts stay, because tier probably is an enum and the cast there decides whether the property holds a number and the filter text shows a number instead of an enum name.

There is no behavioral edge case, since the C1 and C3 values stay boxed ints. Rooms created before and after the cleanup still match each other's filters. The same kind of tidy-up fits the redundant Rect casts on reservedAreas items in the touch input code. A test should confirm that the generated filter string and the property types are unchanged for both flag values.